When the quiz language is not English, the cached comic font is still returned for every size, so other languages never get their own font. Also, the scaled top padding is computed but never applied to the style, so layout spacing doesn't adapt to screen height.

Right now GetFontUsed assigns usedFont = fontMedComic unconditionally. That means that once fontMedComic has been set, the null check never passes and nothing else ever loads, no matter which language is active. The existing comment even says so: a load only happens while fontMedComic is null. That is fine for English but wrong for any other language, which needs its own font. The simplest fix is to use the cached comic font only when languageUsed is Language.English and to start from null otherwise. The existing load branch then runs for other languages. I'd rather not clear or overwrite fontMedComic itself, because the English cache should stay intact. The cost is that non-English languages go through the load branch on every call, so that branch probably needs a quick look to make sure it's cheap or caches in its own way.

In the padding code, the switch computes factor from initial.padding.top and scales it by HeightScale. After that, though, nothing writes the result back, so style.padding.top never changes. I'll assign (int)factor to it right after the switch. A test should check two things: that English returns fontMedComic for every FontSizes value while another language doesn't, and that padding.top changes with HeightScale for the RestOfWorld style.